The military phase screen code is cluttered with noise that makes it harder to read and maintain. It has casts that do nothing, comments tagged "*NEW*" that point at another script, and a throwaway local in the week-label update. The drag-and-drop disabling code also casts the result of a scene-wide object search to a more specific array type than it needs, which is at best pointless and possibly fragile. The screen should read cleanly and behave exactly as it does now: the same containers, animations, labels, support meters and card setup.

The screen wires itself up by name. MapPointers fills mpRebelActions and mpRegimeActions from GameObject.Find calls. It then pulls UISpriteAnimation components off transforms that Utilities.Search returns for each MPregimeAnimN and MPrebelAnimN object. Almost every one of those lines carries a cast that adds nothing. GameObject.Find already returns a GameObject, so "as GameObject" is redundant. tempRegimeAnim1Transform and its siblings are already declared as Transform, so wrapping them in ((Transform) …) before reading .gameObject is noise. GetComponent<T>() and AddComponent<T>() are generic and already return T, so the trailing "as CMilitaryCard" and "as UILabel" can go too.

The one cast I treat with more care is in DisableDragDropCards. GameObject.FindObjectsOfType(typeof(GameObject)) hands back a UnityEngine.Object[], and the code then applies "as GameObject[]" before storing the result back into a UnityEngine.Object[] variable. The destination type makes the cast pointless. If the runtime array is not actually a GameObject[], the "as" would probably yield null and the foreach would fail. The loop already converts each element with "as GameObject", so storing the raw result directly is both simpler and more robust. The political phase screen has the same pattern in its own DisableDragDropCards, so I'll fix it there in the same way to keep the two screens consistent.

For the support meters, the expression is (float)mpGame.CurrentFSASupport / (float)CGame.TotalSupport * 0.845f + 0.045f, and the SA version is the same with 0.875f and 0.035f. The left operand is already a float, so C# promotes the divisor and the division stays floating-point without the second cast. Dropping (float) on CGame.TotalSupport changes nothing numerically. That matters, because an integer division here would collapse the meter to its base offset. The political screen's meter code has the identical expression and should get the same treatment. I'll also leave the 132 and 128 base heights and the scale factors untouched.

Smaller items: UpdateWeek stores GameObject.Find("weekAmountLabel") in tempTimeLabel only to call GetComponent once, so I'll chain the calls the way UpdateCasualities already does. The comments above the Play…Animation methods say "*NEW*" and name CS_DisplayResults.cs. That reads like a stale change note rather than documentation, so each becomes a plain description of what the method plays. I'm deliberately not restructuring the twenty-four near-identical animation lookups into a loop. That would be a worthwhile refactor, but it changes how failures surface, and it's beyond a no-behaviour-change tidy-up.

Edge cases stay where they are. If GameObject.Find returns null for an animation root, or Utilities.Search finds no child, the code throws just as before. Removing a cast on a Transform variable doesn't change null handling, because casting null to Transform is still null. The bounds checks in the Play… methods and the GetChildCount() > 0 guards in the card getters are unchanged.

Since the intent is zero behavioural change, a test should pin down that behaviour. After MapPointers, all four rebel and regime containers and all twelve animation slots per side should be non-null in a scene that has the expected objects. DisableDragDropCards should still reach and disable the cloned small action cards rather than throwing. For known CurrentFSASupport, CurrentSASupport and TotalSupport values, the meter localScale.y should equal the existing formula, including a non-zero fraction when support is less than the total. That last check proves the division is still floating-point.